If a change listener adds or removes a listener on the same IFC object from inside its ifcModelObjectChange callback, the object's change notification can fail. That happens because the listener set is modified while it is being iterated. Listeners should be able to register or unregister during a callback without breaking notification, across all entity classes.

Right now fireChangeEvent walks this.changeListeners, a java.util.HashSet, with its live iterator and calls ifcModelObjectChange on each entry. The existing comment in this class admits the problem: a listener that adds or removes listeners during the callback changes the set mid-iteration. In sibling classes the comments say this can throw ConcurrentModificationException. The cause is simply iterating the live set. I'll iterate a snapshot instead by wrapping the set in a new java.util.ArrayList before taking the iterator. That is cheaper and more contained than trying to defer additions and removals. The null check stays, so the no-listener case still skips the loop.

With a snapshot, a listener added during a callback is not notified in that round. A listener removed mid-round may still get its call if it came later in the copy. Order stays unspecified, so I'll trim the comment down to just that. The same fix has to go into every entity's fireChangeEvent across the other files. A test should register a listener that removes itself, or adds another listener, inside ifcModelObjectChange. It should then trigger a setter and check that no exception is thrown and that the remaining listeners are still called.